Adding a TB_SKJS record takes its ID from the caller. Elsewhere in the application that caller-supplied ID comes from max(ID)+1, read before the insert, so two adds made at the same time can get the same ID. New rows should get unique IDs even when users add records at once.

Right now Add in the TB_SKJS data access class binds :ID from the model together with the other columns. Callers that work like the sibling forms fill that ID from max(ID)+1 before inserting. Nothing reserves the number between the read and the insert, so two concurrent adds can collide. I am fixing the same pattern in the TB_JSLX, TB_SGFS, TB_DDJ, TB_CLLTF and TB_QDJ classes, so TB_SKJS should follow it. The insert should draw the ID itself from TB_SKJS_SEQ.nextval. A lock or retry around max(ID) would only narrow the race, and the sequence removes it.

Parameters(model) probably still builds an :ID parameter that the statement no longer references. I need to check how DbHelperOra binds parameters, by name or by position, so that the extra or shifted parameter causes no error. TB_SKJS_SEQ must exist and start above the current maximum ID. Any caller that relies on model.ID after Add still needs a look, because the stored ID can now differ from it. A test should insert twice and confirm the two IDs are distinct and come from the sequence.